When a sign assembly has blank panels, the panel data ends up on the wrong inserted blocks, or past the end of the block list. Reading the block library can also fail before any block is copied. Panel data should match its block, and library blocks should load reliably.

The loop over CurAssembly.Panels bumps count before it skips panels with a blank BlockName. So count is the panel's position in Panels, not its position in blockIds. Creation skips blank panels, so blockIds holds one entry per named panel. Any blank panel shifts every later lookup by one. I could keep a placeholder in blockIds for blank panels, or pre-filter Panels. Moving the increment to after the skip is smaller and matches how creation already builds the list. It also matches the sibling loop in the other sign module, which needs the same fix. A panel that fails to insert would still misalign later panels, and I'll say so in the comment. A test should use an assembly with a blank panel first and in the middle, and check that each named panel's data lands on its own block.

The library read asks DocumentManager.GetDocument for the side database it just created with new Database(false, false). That database is probably not tied to any open document, so the lookup likely gives null and LockDocument throws. I'll lock Active.Document instead, as the other module will.